Saving settings for a single channel goes through the whole-device path: the settings end up being sent for the owning device as a whole, not for the channel that was asked for. A per-channel save should send the settings for that channel only, so other channels are not affected.

Today SaveForChannel uses channelGuid only to look up the owning device's Guid. It then asks _deviceSettingsManagerHelper.GenerateManager for a manager for that device and calls manager.SendForDevice with settings.Settings and DeviceSettingsHolder.Instance. The channel identity is dropped at that point. Even the doc comment says the device-level path is used and the channel is only a lookup key. So a channel save behaves exactly like a device save.

Managers are per device, so I keep building the manager from deviceGuid. Instead of SendForDevice I call the manager's channel-level send, SendForChannel, and pass channelGuid along with the same settings and holder. I still need to check that SendForChannel has that signature on the manager type, and that it correctly handles a channel the device does not own. I also update the summary comment. A test should check that a channel save reaches the channel send with the right channel Guid, and that no device-wide send happens.